Several local variables in the zukan detail panel have names that say nothing about what they hold. The favourite-food loop stores a food ID in `draw`, and the reward-card code keeps the instantiated object in `tpObj`. Anyone reading the code has to work out what these hold. The same kind of cleanup is going on across the project. Behaviour must not change.

In the favourite-food loop, `draw` holds the result of `customerManagerScript.GetFavFood(customerID, i)`. That value is compared with -1 to decide whether the row is shown, and it is passed to `GetTexture`. It is really a food ID, so I'm renaming it `favFoodID`. In the tanzaku method, `tpObj` is the instance of the `tanzakuDetail` prefab. I'm renaming it `tanzaku`: it gets parented under "Canvas" with worldPositionStays false and then `Init(customerID)` is called on it. Both names are local, so nothing outside these methods is affected. A new name can't shadow a field here, because `tanzakuDetail` is still reached through `this.`.

I noticed that the name lookup still calls `GetFavFood` a second time rather than using the variable. I'm leaving that alone because this pass is only about naming, and folding the call in would be a separate behaviour-neutral edit to review on its own. The same renaming style is being applied in other scripts, for example `obj01` becoming `greenButtonObj` and `queObjInst` becoming `coin`/`help`, so this file should match. There is no logic to test. A compile and a quick check that the favourite-food rows and the tanzaku card still appear as before is enough.